The "选择" checkbox column in the change-record list grid is declared as a Numeric column, while the control it binds to is a CheckBox. The grid should treat the selection column as a yes/no value, so that ticking rows works and selected rows are read consistently.

In this list form the grid columns are set up through parallel arrays. For the first column, colControl binds a CheckBox, but colDataType declares it ControlDataType.Numeric. So the grid carries a numeric type for a column that only ever holds checked or unchecked. The comment just above says the delete handlers read through Spans[0][0], so they probably read this selection value. A numeric type there likely means conversions that don't match the checkbox. The fix I want is to declare the column Boolean. I would rather not change the handlers to cope with a number, because the checkbox column should say what it is, as other checkbox columns elsewhere are being moved to Boolean.

The other three columns (Date, String, String) keep their types, and the widths, captions and view flags are left alone. I still need to look at whatever reads the selection in the delete path, to check it reads a boolean rather than comparing against a number. A test should tick one row and untick another, then confirm that the delete or selection logic acts on exactly the ticked row.